Code across the project opens and shows forms with names that these enums do not have, such as New, Insert, View, Update, ShowDialog, MDIChild and SameScreen, so it does not build. Those names should work and keep their present meaning. Two cases have no member today: a form owned by an MDI application's main form, and a report a part form offers from its tool bar menu.

The open-mode enum has only List, NewRecord, SingleRecord and FilteredRecords. The display enum has Normal, Modal, MdiChild and the alias Dialog = Modal. Callers expect other names for the same behaviours, so every such reference fails. Renaming each call site would touch many files and fight the wording callers already use. Aliases keep one underlying value per behaviour: New and Insert map to NewRecord; View, Update and Default map to FilteredRecords; ShowDialog maps to Modal; MDIChild maps to MdiChild; and the remaining names map to Normal. A catch is that a switch with an alias and its target as separate case labels will not compile, and ToString on an aliased value may not return the name a caller used.

Independent and ToolBarMenu are real additions, not aliases, so any switch over these enums probably needs a look for a branch to handle them. Independent comes right after Dialog = Modal with no initializer, so C# gives it Modal plus one. I need to check that against MdiChild before relying on it as a distinct kind. A test should pin each alias to its target and check the underlying value of Independent.